The interop wrappers do not compile. BuffEvent's SourceTarget property, and the matching one on BuffRemovedEvent, refer to ITarget through a De.InGame namespace, but the ITarget interface is declared in the global namespace. The property types should resolve to the type that actually exists, so the project builds and SourceTarget can be read.

The SourceTarget getter on BuffEvent reads the native field at its runtime offset. It returns null when the slot is zero, and otherwise returns a pooled wrapper from Il2CppObjectPool.Get. The logic is fine. The problem is the type name: global::De.InGame.ITarget points at a namespace where ITarget does not live, because the interface sits at the global level. So the property type, the two local variables and the generic argument to Get all fail to resolve. I will change all four to global::ITarget. Adding a using alias or a forwarding type in De.InGame would hide the real location of the type, so I won't do that. BuffRemovedEvent has the same property with the same mistake and needs the same fix.

While I'm on name resolution, Subject<Unit> in GameMissionManager is probably ambiguous, so I will qualify it as UniRx.Unit. Other wrapper files that mention ITarget under De.InGame still need a look. The null-slot path and field offset handling do not change. A compile of the whole project is the real check. A small test could confirm that SourceTarget returns null for an empty field.